The relative-time helpers for timestamps are meant to format a future timestamp the same as a past one the same distance away, as a comment in the short form says. They probably do not, because only part of the computed difference is made absolute. Future timestamps, which clock skew can produce, should read the same as past ones.

Both ToShortRelativeTime and ToRelativeTime build `difference` as a TimeSpan from now minus the timestamp's local ticks. For a future timestamp that span is negative. Only `totalSeconds` goes through Math.Abs, so choosing a bucket such as "Under 1m" works either way. The rest of each method probably reads components or totals from `difference` itself, though, and those stay negative. That would give output like a minus sign or a wrong unit. The comment about the absolute value is true only for the threshold checks.

I will call Duration() on the span in both methods, so every later read of `difference` sees a non-negative value. I'll reword the comment to match. That is simpler than wrapping each later use in Math.Abs, and it keeps the two methods consistent. The existing Math.Abs on `totalSeconds` becomes redundant but harmless, so I leave it. Duration() throws only for TimeSpan.MinValue, which a difference between two valid DateTimeOffset tick counts cannot reach. A test should check that a timestamp a set amount in the future gives the same string as one the same amount in the past, for both methods and across several buckets.